tftool can only fetch work items from queries it builds itself, so a team's saved queries in TFS cannot be reused. Users want to run a stored query by name, have @project resolved, and get a clear failure when no project holds that query.

Right now this class only builds a WIQL string in a StringBuilder and hands it to workItems.Query, returning the raw WorkItemCollection. Stored queries live under each Project's StoredQueries. Their text usually refers to @project, and Query fails unless that macro has a value. So I look the query up by Name across workItems.Projects, take the first match, and pass a Hashtable context mapping "project" to the project's name. Names can repeat between projects, so first-match order decides which one runs.

I return an EnumeratedWorkItemCollection, not the raw collection, because it copies each item's fields out as name and value with index access, which output code probably wants. A missing name prints "Unable to find query" and exits with code 1; the "return null" after Environment.Exit only satisfies the compiler. I need a using for System.Collections. Tests should cover the found case with @project bound, the first-match behaviour, and the exit code for an unknown name.